Sorting the friend list in the recall feature misbehaves. The comparer looks at only one side, never reports two friends as equal, and gives inconsistent answers. As a result the order of recalled and not-yet-recalled friends is unreliable, and the sort can break. Separately, the regression-quest check can crash when the quest data has not arrived yet. Both should behave predictably.

Right now sortFriend only inspects l, or r when l is null. It returns 1 if that friend is already recalled and -1 otherwise. It never returns 0 and ignores the other argument, so compare(a,b) and compare(b,a) can both be -1. That breaks the antisymmetry a sort comparer needs, and List.Sort can produce arbitrary orders or throw. It also dereferences r without a null check when l is null. I'll compute a 0/1 recalled flag for each side, treating null as not recalled, and compare the flags. Not-recalled friends then sort first, and equal states compare equal. A test should check that a pair of recalled and not-recalled friends gives opposite signs when swapped, that same-state pairs give 0, and that nulls work.

In the quest check, the existing comment already says RegressionQuest can be null even after IsOpenRegression passes, yet the code reads RegressionQuest.Quests directly. I'll make that read null-aware so it goes through the existing questList == null branch and returns false.